The battle result window's start-up and replay display code is cluttered with casts that repeat types the values probably already have, on the start arguments and on the battle object. I want it reading cleanly, with identical behaviour for wins, losses and the shown battle time.

On start, the window reads its start arguments through `root.StartArgs as object[]` three separate times. It checks whether the first argument is a bool to set `iswin`, and casts the second argument to `BattleController`. Later, when the battle is won, it computes the time text from `(_battleManager.Battle as Battle).Frame`. If `StartArgs` is already declared as `object[]` and `Battle` already returns a `Battle`, which is probably so but I need to confirm on `AorWindowBase` and the battle manager type, these `as` casts add nothing. They also turn a type mismatch into a vague null dereference. So I drop them and index and read the members directly. I don't add a local variable or any extra checks, because that would go beyond a cleanup.

The existing behaviour should stay exactly the same. A first argument that is not a bool still leaves `iswin` at its default, a wrong second argument still throws on the `BattleController` cast, and the frame arithmetic (minus 90, times 0.0333…) is unchanged. A test should open the window with a bool and a controller, with a non-bool first argument, and with a wrong second argument, and check that the time text is identical.